The doc comments on GameStatusTracker run long. The class summary lists every field the save holds, and CompleteMission's summary lists each payment. I want both cut to one plain line, in step with the shorter comments going into the other game classes, so they stay readable and don't drift from the code.

Right now the class summary lists balances, XP, owned planes, airports, mission, flags and counters. It also says that a first start with no save begins a new game. That is detail the fields and the load code already show, and it goes stale as soon as a field is added. CompleteMission's comment names the prize, the XPManager's mission and bonus XP, that the mission is counted, and that its destination becomes the current airport. I keep the facts a reader needs before reading the body: the save is JSON under the PlayerPrefs key "GameStatus", and the mission is paid and ended with its destination becoming the current airport.

I could instead update the long lists. But the other classes, TimeManager, LevelManager and MultiplayerLevelManager, are all being trimmed to one line the same way, so I match that. This touches comments only and changes no behaviour, so there is nothing to test beyond the build still compiling.